The CommonUI dialogs, wizards and action panes (the import wizard, the manage tab, the portal tree, the PowerPoint slide picker, the Excel location step, metadata refresh) reach the Office host helper and the UI manager through a bare shorthand. Now the host helper should be reached through the engine's service layer instead. These files also call `Application.DoEvents()` unqualified, and that name no longer resolves cleanly to WinForms. The UI layer should build again and behave exactly as before: the same host detection, message icons, owner windows and message pumping, with no change to what users see.

In this wizard form, every interaction with the Office host goes through a bare `OfficeManager` reference. That covers `GetNamedRangesList` in the constructor, `GetActiveLocation` for the report's start location and for the active PowerPoint slide, the `ApplicationType` switches and comparisons that choose Excel or PowerPoint behaviour, `GetOfficeWindow` as the owner for `ShowDialog`, and `GetIcon` when an error message is shown through `Service.Instance.UIManager.DoMessage`. The close and cancel paths call `Application.DoEvents()` unqualified, so pending messages are pumped after `Close()`. The other CommonUI files use the same shorthand. One of them also calls `UIManager.DoRunDatasource` bare.

The host helper is meant to live behind the engine's service, so I want every call site to go through `Engine.Service.OfficeManager`. The calls themselves stay the same: same methods, same arguments, same result handling. That keeps the behaviour identical and only changes how the host object is found. I'm not adding a local alias, a cached field or a wrapper property on the form. A cached field could go stale if the engine swaps the host manager, and an alias would hide the one real point of the change. Each access becomes a little longer, but it is explicit. The same reasoning applies to `DoRunDatasource` in the portal tree, which moves to `Engine.Service.UIManager`.

`Application.DoEvents()` is a separate issue. Once the engine's namespace is reachable from these files, the simple name `Application` probably becomes ambiguous with some other `Application` type or namespace. I'll write `System.Windows.Forms.Application.DoEvents()` in full rather than add a using alias. That makes each call unambiguous, leaves the other names in the file alone, and keeps the metadata-wait loops in the manage tab resolving the same way.

I need to be careful about the name `Service`. This file already uses `Service.Instance.UIManager.DoMessage`, and another file spells it out as `Prirevia.Office.Framework.Service.Instance`. That is the framework service, and those calls should keep working as they are. Only the `OfficeManager` and `DoRunDatasource` accesses move to `Engine.Service`. I'll check that `Engine` resolves to the intended type from the `Prirevia.DALBENOR.CommonUI` namespace and its sub-namespaces (`ActionPane`, `PowerPoint`, `Excel`, `MetadataRefresh`) and doesn't clash with anything closer in scope. I also need to find every remaining bare `OfficeManager` or `UIManager` use in the other files so the build is clean.

Behaviour should not change. The `ApplicationType` switch in step handling and in metadata refresh still sends Excel and PowerPoint down the same branches and leaves `docType` empty for other hosts. The PowerPoint branch still sets the element location from the active slide when the step is `StepReportView`. Error dialogs still get an icon chosen from the message text. One thing to confirm is when `Engine.Service` is initialised. The wizard constructor calls `GetNamedRangesList` immediately, so if the engine service came up later than the old shorthand did, opening the wizard early would fail. That ordering needs a look.

For tests I want three things pinned down. First, the wizard opens and picks up the named range list and the active location from a stubbed host manager reached through the engine service. Second, the `ApplicationType` branches behave the same for Excel and PowerPoint. Third, the error paths pass the host's icon to `DoMessage`. A compile-level check that no unqualified `Application.DoEvents` or bare `OfficeManager` remains in CommonUI would catch any call site I miss.